The Xmled6 codec classes hard-code the namespace URI for each particle, and the strings disagree: ed3, ed5 and ed6 ECMA-323 URIs, "NS1.407.2005" and others all appear. Element names should carry the namespace the schema actually uses, consistently across codecs, so encoding and decoding line up. A leftover unused runtime import should also go.

Right now the particleInfo entry for "setRingerStatusResponse" in this codec is built from a literal ed5 ECMA-323 URI. Sibling classes in the same Com.Garlabex.Csta.Xmled6 namespace use ed3, ed6, "urn:ecma-org:csta:standard" or other URIs. So what gets matched or emitted depends on whichever string happened to be pasted into each class. The fix is to take the URI from the namespace holder for the schema. Here that is _csta.NS_URI. Other files probably need _accept_call, _agent_busy_event or _concatenate_message for extension or type-specific particles. I am not switching every file to one shared string, because those particles come from different schema documents. I also drop the Com.Garlabex.Asn1.Runtime using, which nothing here appears to need.

The remaining hard-coded URIs in other codecs still need a look, including the type-name XBQualifiedName left in SetDisplayResponse_ELEM. A test should round-trip setRingerStatusResponse and check that the element's namespace equals _csta.NS_URI on both encode and decode.